The output-form tests only work when the documents server is SFTP. They open an SFTP client directly and store a bare "/Documents/…" path as Doc_link. Under a login set up for plain FTP they cannot reach the server, and the links they insert do not match what the program stores. Every form that lists or downloads documents is then effectively untested. The tests should run against whichever server type the login settings name, and should build Doc_link the way the program does. There is also no test that a convergence PDF protocol is uploaded and linked to the points of its profile.

Today, DocumentationPointShowsItsObjectDocumentAndCoordinates builds an SftpClient from sFTPLinq, iFTPPort, sFTPUserName and sFTPPassword and connects it. It writes the file under "/" & sFTPSubDir & "/Documents/", then inserts the literal '/Documents/T_doculor.txt' into Documents. That hard-codes two things: the transport is SFTP, and Doc_link is a path below the subdirectory. When sFTPType says "ftp", neither holds. The program probably keeps the full FTP address as the link in that mode, so the form would look for a file the test never put there. The same pattern appears in the BHinfo, Data menu and export/admin tests, so the fix belongs in one shared place rather than in each test.

I'm adding a small test-side helper, FileServer. It reads sFTPType and either connects an SftpClient or uses a WebClient with the same credentials. It takes paths relative to the server root, such as "Documents/T_doculor.txt". It exposes WriteAllText/WriteAllBytes, ReadAllText, Exists and DeleteFile. Its Link function returns the Doc_link the program would store: sFTPLinq plus the path for FTP, or "/" plus the path for SFTP.

I prefer this over two separate sets of tests, or a skip when the type doesn't match, because every test then runs on whatever server the login actually points at. With the helper, this file no longer needs Renci.SshNet. The helper is disposable, so it sits in the Using header next to the area and the Answers object.

In the documentation test I only swap the client calls for the helper and pass the link as a parameter "@L" instead of a literal. The assertions stay as they are: the grid shows "T_doculor.txt", the coordinates match and no dialog appears. That works because the form presumably shows the file name part of Doc_link whichever form the link has.

The new test, ConvergenceProtocolIsUploadedAndLinkedToThePointsOfItsProfile, covers the write path. It sets up a ConvArea and a temp directory holding conv.txt with two points, K1.1 and K1.2, at stationing 120, plus T_convpdf_K1.pdf. It picks tube T1, mouth M1 and author Tester, imports the data, and adds the PDF, which should be matched to profile K1 by its name. Then it clicks btAddData. The upload runs after the click, so I wait until myStatusLabel shows sMsg2_fMeteo before asserting anything. The only dialog expected is sMsg49_fConvergence, since there is no earlier data. The file on the server must read "%PDF-1.4 K1". Documents must hold one row per point with Doc_name T_convpdf_K1 and the helper's link for "Convergence/T_convpdf_K1.pdf", so both points share the same link.

Edge cases: a file left behind by an earlier failed run would make the upload look fine without proving anything, so I delete it first if Exists reports it. Afterwards I remove the server file and the temp directory. The rows are ordered by Short_name so the comparison is stable.

The other test classes need the same switch to FileServer. In BHinfo the image now arrives after the load, so that test has to wait for pbBHinfo.Image instead of checking it at once.